Every engine test class builds its own throwaway data folder, resets the engine itself and assembles its own piece of the main scene. The sessions-and-saves tests do this too, with a hand-made "Game" object holding only the sessions and daily-events managers. So they do not check the game as the player gets it, and the same setup is repeated in every suite. These tests should run against the same full main scene and shared setup as the other suites. The streak test should cover only the streak across sessions, because the missions tests already cover the new-day popup and missions.

Right now SessionsAndSavesTests is in the "Engine" collection and implements IDisposable. Its constructor calls EngineLoop.Reset, creates a GUID-named folder under the temp path and points EngineLoop.PersistentDataPath at it. Dispose resets the engine again and deletes that folder. A private Restart resets the engine and puts the same path back. StartGame creates an inactive "Game" object, adds SessionsManager and StrawberryDailyEventsManager, activates it and steps the loop once. The missions, services and cook suites each have their own version of this setup, and each builds a different slice of the scene by hand.

I'm moving all of them onto one shared base class, Game, which owns the data folder, the reset and the start of the whole main scene. This class then only needs to inherit from it and call its Start. I'm not keeping a local StartGame beside the base class, because a two-manager object would keep testing a game that never ships. When the full scene starts, the UI and the missions probably act on the new day as soon as the game begins. The missions tests are where that now gets covered. So the streak test stops asserting DailyPopupHasToShow and HasToGiveDailyMissions straight after the start. It still checks that DaysInARow goes from 2 to 3 and that the session began less than 60 seconds ago. It then clears the popup flag itself and goes on to the same-day return and the three-days-away case, and its new name says that.

The restart in the save test becomes a bare EngineLoop.Reset with a comment saying what it stands for. The test then reads PlayerPrefs.json through EngineLoop.PersistentDataPath instead of the local field. That only works if the data path survives Reset, or if the base class sets it again. I still need to check EngineLoop.Reset and the base class for this. If the path is cleared, the new EncryptedPersistentData would read from the wrong place or from nothing, and the round-trip assertions would pass or fail for the wrong reason.

Several things change together. The class loses its constructor, Dispose, dataPath, Restart and StartGame. Its doc comment says the streak is counted past the new day that the missions test takes. PauseAndComeBack stays as it is. The other suites drop their scene helpers the same way. The base class has to keep the cleanup they each did: resetting the engine, removing the folder and, where a suite put Console.Error back, restoring it.

The tests should still pin down a few things. Coins, animals and the "ldk" date must survive a restart and be read back with the same values. A key that was never set must report as missing and give a zero date. The file on disk must not contain "coins" or "animals" in plain text. On the streak side, yesterday's date plus a count of 2 must become 3 at start. A same-day return must keep the streak, and a three-day absence must break it.